The Hunter script has some small code-quality problems. A private float field is misspelled as `timeToPowe`. The arrow spawn line casts the `Instantiate` result to `GameObject` and then converts it again with `as GameObject`. I want both cleaned up so the script reads clearly, with no change in behaviour.

The field `timeToPowe` is a private float that sits next to `arrowPower` and is clearly meant to be `timeToPower`. The typo makes the field harder to search for and easy to misread. Because the field is private, renaming it only affects this class. Every use of it inside Hunter, probably in the power-charging logic, still needs a look so each reference gets the new name and the class still compiles. No serialized data should depend on it, since it is neither public nor marked serializable in the declaration.

In the ready branch, `newArrow` is assigned `(GameObject)Instantiate(...) as GameObject`. The direct cast already produces a GameObject, or throws if it can't, so the trailing `as` never changes anything and only adds noise. I'll keep the explicit cast and drop the `as`, rather than the other way round. That keeps the current failure mode: a bad cast throws at the spawn point instead of leaving `newArrow` null, which would fail later when `newArrow.transform.parent` is set. Neither edit should change runtime behaviour, so a compile check plus one arrow spawn in the ready state is enough to verify it.